Bare `Resources` references across the QuadeTo UI code are fragile: the short name can clash with, or resolve to, another `Resources` type brought in by other namespaces. Every localized string lookup should resolve unambiguously to the project's own resources so that builds stay clean and the right text shows.

In this menu setup code, `Back_Button.text` and `Forward_Button.text` are set from `Resources.ButtonHome_Text`. That short name depends on whatever `using` directives are in scope. Other files in the project import namespaces such as `SELTETIA` and `CaldaTia`, and I am tidying those imports and moving the delegate declarations. Once the imports change, a bare `Resources` can probably become ambiguous or bind to a different class. Qualifying it as `Properties.Resources` resolves inside the `QuadeTo` namespace to the project's generated resource class, whatever the imports are.

I prefer this to adding a `using` alias in each file. The qualified form reads plainly, and the same edit applies in the dialogs, the import-plan-image code and the editor menu labels. After the change I still need to check the whole project for remaining bare `Resources.` references. A test should confirm that the project compiles and that both buttons still get the `ButtonHome_Text` value from the project's own resources.